In the global UI, the menu toggle and the quest mini-panel toggle interfere with each other. Collapsing or expanding one flips the state the other reads, so the next click on the other button can do the opposite of what its icon shows. Each panel should remember its own collapsed or expanded state, so clicking one never changes how the other behaves.

Right now `OnClickMenu` and `OnClickQuestMini` both toggle the single `_isCollapse` field, which starts at true and is documented as a shared flag. `OnClickQuestMini` uses it to switch `imgQuestCollapse`, `imgQuestExpand` and `visual`. After a menu click, the quest panel's next click reads a value it never set. The result is a wasted click, or the quest icons falling out of step with whether `visual` is shown. The cause is the shared state, so the fix is to give the quest panel its own boolean. I could instead derive the state from `visual.gameObject.activeSelf`, but a separate flag matches the existing menu pattern and keeps the two handlers symmetric.

The new quest flag needs a starting value. I'm making it false, meaning expanded, which probably matches the panel being visible on load. That should still be checked against the scene or any setup code that sets the quest icons and `visual` at start, or the first click could again do nothing. The menu keeps `_isCollapse` starting at true, and I'll update its comments so they no longer describe a shared flag. A test should toggle the menu, then toggle the quest panel, and check that `visual` and the quest icons change exactly as they would without the menu click.